The WDE screen cannot be opened directly on a given record: there is no way to hand it a command-line-style argument naming the record. Its commit step also does not run when a command is committed. It should open the named record, fall back to a blank one, and commit properly.

Today WDEUI has no constructor that accepts a velvatixCmdArgs, so a caller that launches screens with an id cannot open this one on a specific WDE. The screen has a private CommitCommand that reads the pending command from WP.Tag and switches on _state, but nothing wires it to the form's onCommandCommit event. As far as I can tell, committing therefore does nothing here. I want a constructor that calls InitializeComponent, starts from velvatix.BO.WF.WDE.BlankWDE(), and, when args is non-null with a non-empty ID, tries GetWDE on the trimmed id.

The sibling screens (WFTUI, TMRUI, MCTUI, UTDUI, TMLUI) get the same constructor in this same effort, so WDEUI should match them. A lookup failure is logged through TextLogger and leaves the blank record in place rather than throwing out of the constructor. Declaring "Handles Me.onCommandCommit" on CommitCommand is the lightest way to connect it. WDEUI's load handler still needs a look to confirm it is already wired, unlike some siblings that need "Handles Me.Load" added.

Tests should pin down four things. Null args and an empty ID both give a blank WDE. An unknown id gives a blank WDE plus a log entry. A valid id loads that record. Firing onCommandCommit runs CommitCommand.